Several tests each write their own "press Escape for one frame" routine, inline or as a local function, so the same back-key step is copied across the suite. We want one shared way to press back, used everywhere. The config-parsing test also carries more error-kind assertions than it needs, and should keep one clear case for each kind it exercises.

The race analytics test declares a local `back()` that adds `KeyCode.Escape` to `Input.keysDown`, runs `Engine.frame()` and clears the keys, then calls it twice before checking for a single `Game_Pause` event. The daily-rewards test has the same three lines inline. I am moving the helper into `Kit`, next to the other shared test helpers, as a static `back()`. Then this test calls `Kit.back()` twice and the daily-rewards test calls it once. The behaviour stays the same, one frame with Escape held, so the pause assertion should still see exactly one `Game_Pause`. I am not turning it into a loop or a count argument, because the two calls read clearly as they are.

In the config test, the `error` helper checks `ConfigLookupError.Kind` values for edited copies of `cfgDoc`. I am dropping the `'target-fps'`→`'fps'` KEY_NOT_FOUND case and the `45`→`'fast'` WRONG_TYPE case. The `'delay-time'` rename still covers KEY_NOT_FOUND, and the `'WorldSelect'` and `'both'` replacements still cover WRONG_TYPE, so each kind keeps a test. The `experiment` check still relies on the `'fps', ` substring in the document, so I leave it unchanged.